The group and dimension lookups that read the search table use names that hide what they do. The boolean on GetGroupsUsingSearchTable is called "hasPicture", which reads like a fact about a group when it really asks for pictures to be loaded. Its doc comment is a placeholder ("[wanted picture]"). The duplicate-tracking lists are called "temporalList" and "testingList". Readers misjudge what these methods do, so the names should state their purpose. This is a rename and documentation fix only: results, ordering and duplicate handling must stay exactly as they are today.

GetGroupsUsingSearchTable(searchTable, group, hasPicture) selects rows where ProductPart is 'Group{n}' and Category is 'Name', sorted by Value ascending. It keeps a list of the names it has already emitted so that, for a repeated name, only the first row wins. When the flag is true, it also looks up a picture row and takes the file id from it. The two-argument overload forwards with hasPicture: false. GetDimensions does a similar dedup, keyed on the raw dimension string, before parsing three invariant-culture floats rounded to three digits.

Nothing here is broken at runtime. The problem is that the names mislead. "hasPicture" sounds like a property of the group, but the caller is choosing whether pictures get loaded. The XML doc for it still reads "[wanted picture]". "temporalList" and "testingList" say nothing about what they hold. Each is the set of values already added, used to skip repeats. The surrounding comments already explain that role, so the names should carry it too.

I am renaming the parameter to withPicture and rewriting its doc line to say the group pictures are loaded as well when it is true. The two lists become addedNames and addedDimensions. I considered swapping the List<string> lookups for a HashSet, since Contains on a list is linear. I am leaving that out because this is a naming pass. Changing the collection would make the review about behaviour and performance instead of readability. The same cleanup is happening elsewhere in the project, with field, handler and local renames in the main window and the controls, so keeping every piece a pure rename keeps the whole pass easy to review.

The main thing to watch is named arguments. Renaming a parameter does not change the signature for positional callers, but any call that writes hasPicture: stops compiling. The overload in this file uses exactly that form, so it must switch to withPicture: in the same edit. Other callers across the solution probably call the three-argument method too, and any of them using the named form need a look and the same update. If anything outside the solution binds to this parameter by name, it would be affected as well, which I still need to check. The locals are private to their methods, so renaming them carries no such risk.

A test should lock down that nothing observable moves. For GetGroupsUsingSearchTable, it should check:
- a null table still takes the early path;
- duplicate names still keep the first row in Value-ascending order;
- with the flag false, the PictureInfo name, parent id and alternative text are still filled from the group while no picture row is read;
- with the flag true, the file id still comes from the first matching picture row.

For GetDimensions, a table with repeated identical raw strings should still yield one vector each, with the same rounded X, Y and Z. Beyond that, a clean build of the solution is the real check, because it catches any named-argument call site I missed.